Saving a visit with many scanned stations fails partway. After enough stations are queued, the app runs out of database connections, so the save never completes and the stations are lost. A long visit should save every queued station, show the usual success alert, and return to the first screen, however many stations were scanned.

The server-time helper opens its own connection, conn1. It reads CONVERT_TZ(NOW(), …) as "dater" and returns DateTime.Parse straight from the reader, so conn1 is never closed. Saving probably asks for the time once per queued station. On a long visit each call holds one more connection until the pool is exhausted and the save fails.

The minimal fix is to parse "dater" into a local, close conn1, and then return the value. I could rework the helper around a using block or reuse Publ.mycon, but an explicit close keeps the change small and leaves the connection string and query untouched. Closing the connection also releases dr1.

The test should go well past the pool size. It seeds data, then scans 120 distinct stations, "s#1#3" through "s#120#3", answering Yes to each. It then taps crepo and cmdsave and answers Ok. It checks for the "The Opration Completed Successfuly" alert, checks that the last screen is "== thefirst ==", and checks that secbar holds 120 distinct thebar values for gk = 1 and branchid = 3. Building the repeated input needs System.Linq.